When a data chunk is submitted, the evaluation never says how many bookmarks it unlocks. Both counts are always zero, even when the flow following the chunk's state adds new bookmarks. The player should see the real number of bookmarks that submitting the chunk will unlock, both the total that eventually follow and the ones that arrive right away. Without that, the feedback on a submission undersells what it opens up.

GetNumberOfUnlockingBookmarks currently sets both outputs to zero, and its comment says no flow state adds bookmarks for a submitted chunk. That no longer holds: a flow state now exists that adds a document's bookmark to the right app. So I need to walk the flow from _chunkState and count the bookmark states that have not yet run. For the total, I follow every outgoing connection. For the immediate count, I stop at any state whose WaitsForUserInteraction is true, since the flow pauses there until the player acts.

I mirror how the flow itself moves. When a connection emerges, the walk continues with the target's own outgoing connections, skipping those that submerge again, rather than going into the target itself. The flow is a graph that can branch and rejoin, so a visited set per count stops double counting and cycles. A null state or one with no outgoing connections contributes nothing. Bookmark states that already ran (WasExecuted) are not counted, but the walk still passes through them to reach later ones.

The test should build a chunk whose update leads straight to two bookmark states, plus a third that sits behind a chunk state that waits. It should check that the evaluation reports 2 and that the reader gets the bookmark. That test needs a reader app, so the reader-building helper moves into the shared SceneParts.